During a fade, the fade plane's own alpha tween is broken by the per-child loop. It picks up the plane itself and starts a second, shorter tween on it. The plane should keep its single full-length fade, and only its real children should get the quicker per-child fades.

In both the fade-in and fade-out paths, FadeManager first sets up a tween t on the plane, with `to` set to 0f or 1f. It then loops over fadeInPlane.GetComponentsInChildren<Transform>() or fadeOutPlane.GetComponentsInChildren<Transform>() and calls TweenAlpha.Begin(tr.gameObject, time / 3f, 0f) on each entry. GetComponentsInChildren also returns the root's own Transform, so the plane gets a child tween too. That time / 3f tween probably reuses or overrides the plane's TweenAlpha and cuts its duration, so the plane's fade ends early or fights with the child tween.

The fix is to skip the root inside each loop by comparing tr with fadeInPlane.transform or fadeOutPlane.transform. That is simpler than writing a separate child enumeration, and it keeps nested descendants included. Both methods need the same guard. A test should check that after a fade the plane's tween still runs for the full duration with the intended from and to values, and that each descendant gets a time / 3f tween.